The NPC component carries clutter that makes it harder to follow. A badge-shop boolean is only written next to the interaction type and never decides anything. Starting a battle repeats, inline, the activation-flag and regional-flag setting that region activation already does. A second interact overload that takes a script's source name just forwards to the plain one. I want these tidied into one path each, with behaviour unchanged for players and scripts.

Today `SetBadgeShop` sets both `badgeshop` and `interacttype`, but only `interacttype` (CaravanBadge or Shop) decides what the shopkeeper sells. So I drop the field, after searching the project to confirm nothing else reads it. The battle-start path guards `activationflag` and `regionalflag` against -1 and sets `MainManager.instance.flags` and `regionalflags`. I replace that with a call to `ActivateRegion()`. First I check that it sets the same two flags under the same guards and does nothing extra that would be wrong just before `BattleControl.StartBattle`. `Interact(string source)` only calls `Interact()`, so I fold them into one `Interact(string source = null)`. Its doc comment will say a source such as "save" changes nothing, rather than keeping two overloads that suggest they differ.

The risk is the optional parameter. Existing calls with no arguments or with a string still compile and behave the same. But a reference to `Interact` as a method group assigned to a parameterless delegate such as `Action` stops compiling, so I need to look for any such use. A call by name through SendMessage or an animation event would also bind differently now. A test should pin that `Interact()` and `Interact("save")` give the same result on a save point. It should also show that starting a battle still sets the activation and regional flags when they are set and leaves them alone at -1, and that `SetBadgeShop(true/false)` switches `interacttype` correctly.